The shop goods message class in the com.elvitix.mo.message namespace only exposes its fields under the wire-style names: Goods_id, Goods_type, Good_id, Price_type, Price_value, Goods_inum, Discount, Goods_limit and Bought_count. Other code that handles shop entries expects camelCase names such as goodsId, goodsIndex, rewardType, id, buyType, buyNum, count, discount, maxBuyCount and boughtCount, so it cannot use this message directly. Callers must be able to read and write these fields under those names. The wire-style names must keep working, and both names must go through the same validation.

Right now each field of the message has a Has flag, and a PascalCase-with-underscore property whose getter returns the backing field. The setter goes through a dedicated method: SetId, SetGoodsType, SetGoodsId, SetPriceType, SetPriceValue, SetGoodsNum, SetDiscount, SetGoodsLimit and SetBoughtCount. Code elsewhere probably refers to these values by the camelCase names it expects, and this class offers none of them, so the two sides don't line up.

I'll add thin alias properties that forward both get and set to the existing properties, not to the backing fields. That way any Has flag handling inside the Set methods still runs no matter which name a caller uses. Renaming the existing properties would break current users of the wire-style names. Duplicating the storage would let the two names drift apart. Aliasing keeps a single source of truth. Goods_id gets two aliases, goodsId and goodsIndex, because callers seem to use both names for it. Good_id maps to plain id, and that name is easy to confuse with goodsId. Goods_id and Good_id are distinct fields, and the aliases must keep them separate.

Some things need care. Discount already exists in PascalCase, so discount is an alias that differs only in case. That is legal in C#, but it could confuse languages or serializers that ignore case. If a reflection-based serializer walks the public properties, every field now shows up at least twice, and Goods_id three times. That is worth checking in whatever mapping or JSON layer touches this type. Nothing outside these properties should need to change here, but the call sites that want the new names still need a look.

A test should set each value through its alias and confirm that the original property returns the same value and that the matching Has flag turns true. It should also check the reverse direction. Writing goodsIndex should be visible through goodsId and Goods_id. Writing id should leave Goods_id untouched.